The settings builder in the DirectTap Android plugin, and the code that calls it, depend on bare numbers and hand-quoted strings. The full-screen orientation is checked against the literals 1, 2 and 3. Every JSON key, such as 'fullscreenOrientation' or 'iconSize', is typed inline. Callers pass values like 2 or "'bottom-right'" with the quotes already in place. This is easy to get wrong and hard to read. Orientation, position and key values should come from named definitions shared by the plugin and its callers. The generated settings string must stay exactly the same.

The method builds a loose JSON-like string one setting at a time. It opens with "{". Each later entry is prefixed with ", " once the string is longer than one character, and the closing brace is added only if the opening one was. Full-screen orientation is written only when the value equals 1, 2 or 3. Icon orientation, icon position (which must be one of the known IconPosition constants), icon number, icon size, banner position, banner fit width, refresh interval and ad number follow the same pattern. The keys are inline literals in single quotes, such as "'iconNumber':". The banner fit flag is written as the quoted text 'true'.

The problem is readability and consistency rather than wrong output. The icon position check already compares against named constants on DirectTapPluginAndroid. The orientation check uses raw numbers, so a reader cannot tell which number means portrait. The caller in DirectTapInterface also passes 2 and pre-quoted strings such as "'bottom'". The keys are scattered across nine string literals, which makes a typo in one of them easy to miss.

I will compare the orientation against the FullScreenOrientationAuto, FullScreenOrientationPortrait and FullScreenOrientationLandscape constants. Each key will come from a JsonKey constant such as JsonKeyIconSize or JsonKeyBannerFitScreenWidth, with ":" and the value appended. I am keeping the existing concatenation style and not switching to a serializer or dictionary. The receiving side expects this exact single-quoted format, including the quoted 'true' and values that callers supply already quoted. Rewriting the builder would risk changing the bytes that the native side parses. I will also update the caller to pass IconPositionBottomRight, FullScreenOrientationPortrait and BannerPositionBottom instead of literals.

The main risk is drift in the constants' values. Each key constant must keep its single quotes and exact spelling, for example 'fullscreenOrientation' with a lowercase "s", which does not match the parameter name fullScreenOrientation. Otherwise the output changes silently. The orientation constants must map to the same numbers the guard accepted before. Portrait is probably 2, since the caller's literal 2 becomes FullScreenOrientationPortrait. Auto and Landscape should cover 1 and 3, but I need to confirm which is which. Values outside that set must still be left out. The caller's new position constants must carry the same embedded quotes as the old literals, because the builder writes banner and icon positions as they stand.

The JSON key constants need defining, probably next to the existing IconPosition constants. I also need to check how DirectTapInterface reaches the orientation and position constants without qualifying them, since it refers to them by bare name. The comment example, fullScreenOrientation 2 and iconSize 64 giving "{'fullscreenOrientation':2, 'iconSize':64}", should still hold and can stay as written.

A test should build the settings string for several combinations and compare it character for character with the expected output. The cases are the documented example, every setting set at once, only one non-first setting (to check comma placement), an out-of-range orientation such as 0 or 4 being omitted, bannerFitScreenWidth producing the quoted 'true', and no settings producing an empty string.